The doc comments on the complex Horner state fields and on EvaluateComplexHorner are hard to read. They repeat the full long field names, such as ComplexHornerPointRe and ComplexHornerPointIm, inline in parentheses, and one line runs far past the usual width. Rewrite them so they read as plain prose and wrap sensibly. Keep the meaning the same so readers of the numerics code can follow it quickly.

The summary above the ComplexHorner statics and the one on EvaluateComplexHorner currently spell out every Re/Im field name. This makes one summary line very long and turns the other into a list of identifiers. The fields are declared right below and all follow the same Re/Im naming, so the comment only needs to say their roles: the multiplier (the point) in, the value and derivative out. For EvaluateComplexHorner I can name the field families once, ComplexHornerPoint, ComplexHornerValue and ComplexHornerDerivative, and add "Re and Im each" instead of listing all six. The sentence about ComplexHornerRootTest gating the error bound stays, and I rewrap lines to a normal width.

The real Horner comments, the module initializer summary and the sort-buffer comments get the same treatment in their own files, so the style stays consistent. I must not change meaning. The coefficient-0-first order and the nonzero RootTest condition both still have to be stated. This is a comment-only change, so declarations and behaviour stay untouched. No test is needed beyond the build still compiling the XML docs cleanly.